The world map tests read the map's private `levelSelection` field through the reflection helper with the same long expression wherever they check it. That happens many times across several tests, and a sequence that steps through Up and Down presses repeats it on almost every line. The assertions get buried in boilerplate. A typo or a field rename would also need fixing in many places. I'd like these checks to read as briefly as the existing map-state checks do, with the field name written once. Test behaviour and assertions must not change.

The test class already has a small static helper, `mapState()`, that wraps `GameDriver.field<int>(Game1.worldMap, "state")`. That lets assertions about the map's state read cleanly. The level-selection checks get no such treatment. Every one of them spells out `GameDriver.field<int>(Game1.worldMap, "levelSelection")` inline. That covers the check after selecting a game, the check after activating level 99, the navigation test with Up and Down presses, and the check after activating a range of levels where it expects 20. The field name lives in a string literal, so the compiler cannot catch a misspelling. Repeating it widens the chance of one inconsistent copy.

The obvious fix follows the pattern the file already sets. I'll add a sibling static method `levelSelection()` next to `mapState()`, returning the same reflected int, and swap every inline read for a call to it. I could build a more general helper that takes the field name, but that would still leave string literals scattered through the tests and add little over `GameDriver.field` itself. One named helper per field matches the current style and keeps each assertion to one short line. The helper reads `Game1.worldMap` on every call rather than caching it. That matters because tests activate levels and call `selectGame` before reading, and the map object may be replaced along the way.

Nothing else needs changing. The helper is private to the test class, and the production code keeps its private field. The expected values stay exactly as they are: 0, 99, 2, 2, 0, 0, 1 and 20. So the tests still pin down the same behaviour. Up at the top selection stays put, Down stops at 0, and selection lands on the highest activated level. This is purely a readability refactor, and the suite passing unchanged is the verification.